While a payment confirmation is still being submitted, tapping the confirm button again clears the loading state and re-enables the button even though the first submit has not finished. A further tap can then send a duplicate order. Extra taps should be ignored, leaving the running submit in control of the loading state.

Today ConfirmOrderClick checks IsLoading inside the try block and returns early when a submit is already running. Because that return happens inside the try, the finally block still runs. According to the comment, that block resets the loading flag and re-enables the button. So the second tap correctly skips submitting, but it also sets IsLoading back and turns ConfirmButtonEnabled on while the first submit is still in flight. That reopens the door for a third tap to submit again, and the spinner vanishes too early.

The simplest fix is to move the IsLoading guard above the try, so an early return never reaches the finally block and the running submit remains the only one that clears the state. Since the method is async void, I keep the guard and the first assignments synchronous and ordered as they are. A test should invoke the click twice while the first submit is pending. It should assert that IsLoading stays true and the button stays disabled until the first call completes, and that only one order is submitted.